When the server-info code reads player data from a web response, the response stream is never closed. Only the XmlReader built on it is disposed. Each stream should be released deterministically after parsing, so repeated polling does not hold on to connection resources longer than necessary.

In both places where player info is fetched, the code calls GetResponseStream on the response (spelled responce in one method, response in the other). It stores the result in a local Stream s and wraps only XmlReader.Create(s) in a using block. The reader's default settings probably do not close the input stream, so s can stay open until finalization. With frequent queries that can tie up connections.

The smallest fix is to put s in its own using statement, stacked directly above the existing XmlReader using, so the reader is disposed first and then the stream. The loop over lPlayerInfo and the rest of the parsing stay as they are. I could instead set CloseInput on XmlReaderSettings, but an explicit using is clearer and covers early exits too. The response object itself probably deserves the same treatment, which still needs a look. A test should poll repeatedly and confirm that streams are disposed after each parse.